Opening a downloaded DI in the DI view or the origin view goes wrong when its carrier field (BSZT) does not use the exact wording of our carrier options. Downloaded data arrives like "一维码,其他". Both views should still open such a record, show its product name, and tick the carrier options they can recognise. Otherwise users cannot inspect DIs pulled from the national database.

As I understand it, DI_View and DI_Origin_View turn the comma-separated BSZT text into ticks on uiCheckBoxGroup_BSZT. They probably assume every part matches one of the group's items word for word. A downloaded row from udi_download_di can spell a carrier differently from our item labels, or include a part we have no item for. The mapping then probably throws or selects nothing, and the form does not fill in. I want parts we can recognise mapped to their index, and parts we cannot recognise skipped. I don't want to reject the whole record or rewrite the stored value, because the row comes from outside and should be shown as it is. Both views need the same tolerance, so the mapping should probably live in one place they both call. I still need to check how each view handles BSZT today.

The test inserts a published row with BSZT '一维码,其他' and opens each view with that di. It checks that uiTextBox_CPMCTYMC reads 医用纱布 and that SelectedIndexes is exactly 0. That confirms 一维码 lands on the first item, 其他 adds no tick, and nothing stops the form from loading.